In the XML stage-loading method of XMLUtils, the loop variable over "stages/stage" elements is called `list`. That name reads like a collection, but it holds a single element, so the loop is confusing to read. Give it a name that says it is one stage element, and keep the behaviour exactly the same.

The method iterates `xmlDoc.SelectNodes("stages/stage")` and binds each result to an `XmlElement` named `list`. It reads the "round", "field" and "posInfo" child text to build a `StageData`. Then it adds that to `stageMonsterList` under the key field + "-" + round. The name `list` is misleading, because it sits right next to a real collection, `stageMonsterList`, and suggests something iterable. I'm renaming it to `listElement` so it reads as a single element. The change stays local to the loop body: the constructor arguments and the key expression use the new name, and nothing else changes.

This is purely a rename. Parsing, the key format, the `Dictionary.Add` call and the behaviour on duplicate keys or missing nodes all stay as they are, and I'm not tidying anything beyond the name. The identifier is loop-local, so no other code can refer to it. A test only needs to confirm that loading a sample stages document still gives the same dictionary keys and `StageData` values as before.